The enemy-skill handler reads its target and action id from the result command group through a member with an unreadable name. Other battle code now reaches that data as `cmd`, so this handler no longer lines up with them. It should read the same two values, consistently named.

Right now the handler reads this.m_rescmdgrp.ࡠ[2] and passes it to BattleDefs.cnvMemberType to get target_type. It takes the enemy_action_id from this.m_rescmdgrp.ࡠ[5]. The actor is fixed as ENEMY1. The sibling handler for card, sphere and hold skills is switching to this.m_rescmdgrp.cmd. The effect and direction code uses group.cmd and rscg.cmd as well. So the unclear accessor is leaving the group's surface, and this file has to follow or it probably won't compile.

The fix is only the name. I keep indices 2 and 5 and the fixed actor, and I touch nothing else. The lookup through getEnemySkillRoleCsvData and the call to setDamageData stay as they are. The singleton accessor ࠚ is a separate oddity and I'm leaving it alone. A test should check that an enemy skill command still resolves the same target member and action id, and that the damage data gets set for ENEMY1.